Validating an FDF field dictionary that has no option list (/Opt) wrongly reports a missing required entry. Opt is only meaningful for some fields, so ordinary fields that carry just a name and value get flagged. Validation should accept a field without Opt and still check Opt when it is present.

Right now FDFFieldElement treats Opt as required in two places that have to agree. GetRequiredEntries adds both "T" and "Opt", and the comment there says Validate reports T and Opt when they are absent. Inside Validate, the Opt section calls ReportMissingRequiredEntry when EntryOpt is null. So a plain field such as <</T (name) /V (value)>> ends up with a "missing" report even though it is well formed. I am making Opt optional in both places. Fixing only Validate would leave GetRequiredEntries listing Opt, and I would expect whatever consumes that list to keep treating Opt as required. T stays required, and when Opt is present its array is still checked as before. An empty array still passes.

The test builds a dictionary with T and V only and checks that no report starts with "missing ". Because T is present, any "missing" report could only come from Opt. That ties the test to the fix and keeps it robust if other report kinds turn up.